When a user taps a picture in an album and then presses Back before the double-tap window ends, the app crashes. This happens because the delayed tap action still runs against the page that was left. The same crash happens on the music pages after a song tap. Leaving a page quickly after a tap should simply do nothing, without any unhandled exception.

The picture tap handler starts a background wait to tell a single tap from a double tap. After the wait it dispatches either model.QuickShare(clicked) or model.ImageSelected(clicked) to the UI thread. If the user navigates back during that window, the page's model has probably been cleared by the time the dispatched lambda runs, so the call throws a null reference and surfaces as an unhandled exception. I'll guard each dispatched call with a null check on model, so a page that is no longer in use quietly ignores the tap. I prefer this to cancelling the waiter thread, which would need shared cancellation state across several pages. The song pages have the same pattern, so they get the same guard.

Separately, the ScrollStates visual state group handler is attached with += each time the setup runs. Revisiting the album could then stack duplicate handlers, so I'll unsubscribe before subscribing. Tests should tap an item, press back, wait past the double-tap delay, and assert that UnhandledException never fired. They should also check that reopening the album still loads its pictures.